Code that subscribes to App.SessionStarted is never notified when a session begins, so anything hooked to session start silently does nothing. The "TotalSessionTimes" value stored in PlayerPrefs also drifts, because in one branch a point in time is added to it instead of a length of time.

When a session starts, the code records _sessionStartTime from Time.realtimeSinceStartup and then raises SessionStartedInternal. That is a private instance event that nothing outside the class can subscribe to. The public static SessionStarted event is declared but never invoked. I will raise SessionStarted in its place and delete the private event. I could instead forward one event to the other, but that keeps two events where one is enough. I still need to check whether anything inside App subscribes to SessionStartedInternal. The unused BRIBEVEL.Core.UserSpace using goes as well.

In the else branch that updates "TotalSessionTimes", the code subtracts SessionLength and adds _pauseTime. _pauseTime is probably the realtimeSinceStartup value at the moment of pausing, so adding it adds a timestamp rather than a duration. The value then grows with the app's uptime. Adding Time.realtimeSinceStartup - _pauseTime adds the time that has passed since the pause instead. A test should pause, wait a known interval, trigger this branch, and check that the stored total changes by that interval minus SessionLength. A second test should check that a SessionStarted subscriber is called.